Resetting a sensor's credentials to the defaults in the options screen takes its default user name and password from the SmartServer user-management constants. The options use case should use the application's own shared default credentials instead. That keeps the defaults defined in one place and removes the dependency on server tooling.

Right now the reset-to-defaults path sets SelectedSensor.Password to a new CryptedString built from TecumServerCryptedDefaultPassword. It sets SelectedSensor.User to TecumServerCryptedDefaultUserName. Both come from SmartServer.Tools.UserManagement.Constants. It then reloads the fields from the sensor and remembers it, so the next save writes these values back. I want the defaults to come from the application's global constants in Resources, as DefaultPassword and DefaultUserName. I keep the password wrapped in CryptedString and the user name as a plain string, the same as now.

I still need to check what CryptedString expects. The old constant's name suggests an already-encrypted value, and the new constant may hold a different form. If the forms differ, the stored password would be wrong. The new constants must exist in Resources.GlobalConstants. Other callers of the server constants probably need the same swap, and the project reference may then go away. A test should trigger the reset and check that SelectedSensor.User and Password match the global defaults, and that the reloaded fields show them.